The chart datasets, axes and plots reject null arguments by calling helpers with unclear single-letter names spread over several classes, such as DatasetFactory.z and ChartUtil.z. Null-argument failures should all come from one clearly named shared check, so they are consistent and easy to read.

In XYForAllRecordsDataset, the constructor throws DatasetFactory.z("chart") when chart is null, and getDataField(string) throws DatasetFactory.z("name") when name is null. The other datasets use the same pattern. The plot classes use ChartUtil.z for style and drawOutOfScale, and parts of the axis package call ArgumentChecks.z. All of these pass the parameter name and throw what the helper returns. The name z says nothing about what it builds, and because the helpers are spread across classes, a reader has to look each one up. ArgumentChecks already has CreateNullArgumentException, which one of the marker checks and the lower and upper bound checks in the axis package use.

So I'm routing every null check to cytanor.report.chart.axis.ArgumentChecks.CreateNullArgumentException. I use the full namespace so the call resolves the same way from the dataset and plot namespaces. The guards and parameter names stay as they are. I should still check whether the z helpers produce the same exception type as CreateNullArgumentException, and whether anything else still calls them. A test should pass null for chart and for name and assert the exception type and the parameter name it carries.